Every window test class in the test project carries its own copy of the same reflection helpers: reading private fields, calling private methods, clicking ribbon items or buttons, reading the page and the status text, and closing without the exit prompt. These copies have already drifted apart. There should be one shared set that every window test uses the same way.

This test class keeps a private Field<T>(owner, name) that reads a non-public instance field through owner.GetType(). The window test classes for Jalmedex, Lorbetia, Elbevel and Gio each have their own Field, Call, L, Text, Click, Page and Close, and all but Jalmedex also have Status. Some bind to the concrete form type and some use different binding flags, so the copies no longer match: Gio's Field also finds public fields, Elbevel's Click chooses by the "btn_" prefix, and Gio's Click checks whether the control is a BarItem. Gathering them into one static helper class, brought in with using static, removes the copies without changing how any call site is written.

The shared Field also uses GetType() and now searches public fields as well as non-public ones. That is a superset of what this file did before, so its existing callers should still resolve. Click takes the type-check route and not the name-prefix one, so Elbevel's buttons probably still work, but they need a check. Raise stays local because it is used only here. The existing tests are the pin: they should all pass unchanged, and each one should use the shared helper.